When the animation panel is first created, it can show module pictures and effect layers before any device has been assigned. This looks like a preview of hardware that is not there. The panel should start blank, and each module picture should appear only once its slot receives a module.

Today `SetDefault` stops the effect layers, hides them and resets the round counters. It does not touch `img_device_1` through `img_device_4`, so those keep whatever visibility the markup gives them. The slot setters, like the sibling panel's `Set_slot3`, assign the image source and set the picture visible. Nothing, though, hides a picture whose slot never gets a module. I can't fold the hiding into `SetDefault`. It runs at every effect change (the new `SetStyleEffect` in the other panel starts with it), and hiding the modules there would wipe the device view each time the mode changes.

So I'll add a small private routine that calls `SetDefault` and also hides the four module pictures. It is meant for the newly built panel only. I still need to check where the constructor runs `InitializeComponent` and call the routine right after it. The `DalriLio.LightSync` and `DalriLio.Software` usings appear unused now. I'll drop them and confirm the file still builds.

A test should pin down three things. After construction, all four module pictures and all effect layers are hidden. After a slot is assigned, only that slot's picture becomes visible. A later `SetDefault` leaves the module pictures as they were.